The back-office menus do not follow the POS.ini FONT SIZE setting. Form controls are scaled, but the menu bar and its drop-downs keep their designed font, so on a screen set to a larger font the menus look out of proportion. The language switch has a similar gap: only the top-level items get translated text or are hidden, and submenu entries stay in the default language. Every menu item, at every depth, should be scaled and translated.

Right now SetAllMenuItems_CHANGE_LANGUAGE takes the MenuStrip and loops over menuStrip.Items. It handles only the top-level ToolStripMenuItems: it applies the translated name from the Tag, or hides the item when there is no Tag. Nothing does the same for the font. Resize_Form scales controls by the FONT SIZE ratio, but menu items are ToolStripItems, not controls, so it never touches them. To reach every level I split each routine in two. One overload keeps the MenuStrip signature, so existing callers need no change, and hands menuStrip.Items to a second overload that takes a ToolStripItemCollection. That collection form is what makes recursion into DropDownItems possible. It is cleaner than writing a separate loop for each nesting depth, and it keeps the public entry point the same.

For the font, each item gets a new Font with the same name and style and a size of Font.Size times M_Form_Ratio_Font_Size. Separators and other non-menu items are scaled too, and only ToolStripMenuItems are recursed into. The scaling multiplies the current size, so calling it twice would scale twice. The caller, probably the MDI form's load, must call it exactly once, and I still need to add that call. The doc comment for the language routine now says "items" rather than "top-level items"; I should check that its loop actually descends into drop-downs the same way. A test should check that a nested submenu item ends up at the scaled size after one call, and that the top level and submenus are scaled equally.